When a character attacks and its skill has a self effect (SelfPrefab), the particle is fetched from the particle pool with the pool's default handling. For an attack's self effect this probably puts it in the wrong place instead of on the attacker, which looks broken in battle.

In AttackAction, when the executioner's skillDataModel.Asset has a non-empty SelfPrefab, the code asks Singleton<ParticlePool>.instance.GetParticle for that prefab under the attacker's characterAssetController.particlesContainer.transform. It then plays the attack animation and runs the TriggerSkillComponent. The pool call relies on whatever GetParticle does by default with its remaining option. The effect is meant to sit on the attacker, so it should probably be placed relative to the container rather than keep a pooled world placement. I still need to check what that third parameter of GetParticle controls before I rely on this.

I would rather pass false explicitly at this call than change the pool's default. Other callers, such as damage effects on targets, may depend on the current behaviour, and changing it could move them. The null and empty SelfPrefab guard stays as it is. I should look at the other GetParticle callers and confirm the signature accepts this argument. A battle test should place a hero, run frames until it attacks, and check that the self particle ends up under the attacker's particlesContainer, placed as the explicit option implies.